The chat view's code-behind carries some noise: explicit nullable-string casts on arguments that need none, and trailing no-op awaits at the end of async methods. They clutter the code and likely draw IDE or analyzer hints. I want them gone with no change in behaviour.

The contact-saving path calls App.Services.Hub.Contacts.AddOrUpdate with key and two nulls, each cast to string?. The casts only matter if they pick one overload over another. Before I drop them, I need to check that AddOrUpdate has no competing overload that bare nulls would make ambiguous. If a plain null argument compiles to the same call, the casts are pure noise. The surrounding comment already says what the two nulls mean, so it stays as it is.

Two async bodies end in await Task.CompletedTask: the method that sets ThreadTitle.Text to the invalid-group prompt, and the local AddMember handler that shows ex.Message in the error block. That await returns straight away and does nothing. The risk in removing it is CS1998, which fires if no other await remains in a body. So I still need to confirm that each method awaits something real elsewhere. If one doesn't, I'll fix the signature rather than keep the dummy await. Nothing else should need to change. A build with no new warnings is the main check, plus a quick manual run of saving a contact and adding a group member.